When a battle line effect finishes, whether through the hit-FX branch or the wave-FX branch, it is disposed before its width fade has played. The line should visibly shrink and fade out completely, and only then be cleaned up, so it doesn't vanish abruptly.

Right now, in both branches of the coroutine, OnDispose is called right after the effect is spawned: after Destroy is scheduled on the hit FX, or after MakeWaveFX. Only then does the code set tmpLineDecreaseDuration to fadeWidthDuration * 2.0f and start the fade loop. The comment says OnDispose destroys the object only at the end of the frame. That means the fade gets at most one frame before the object is gone, and since destroying the object ends the coroutine, the fade never really runs.

I'll take OnDispose out of both branches and call it once, after the fade loop and before the final yield. Calling it after a yield inside the loop would not work, because destruction stops the coroutine. A test should check that the line's width actually shrinks over tmpLineDecreaseDuration on both branches. It should also check that OnDispose runs exactly once at the end. I still need to check whether other callers assume the object is disposed immediately.